The local-time lookup in the PelreVik code calls GetLocalTime from Kernel32.dll directly. When the application runs under Mono on a system without Kernel32.dll, that call throws, and anything that needs the current time fails. The time lookup should work there too and give the local date and time, while Windows behaviour stays unchanged.

Right now `GetLocalTime` is a bare `DllImport` of Kernel32.dll that fills `MySystemTime` by reference. On a Mono host without that library, the first call throws `DllNotFoundException`. If the export is missing it throws `EntryPointNotFoundException` instead. Either way the exception reaches every caller. I want callers to keep calling `GetLocalTime(ref st)` unchanged. So I rename the import to `GetLocalTimeKernel32`, keeping `EntryPoint = "GetLocalTime"`, and add a managed `GetLocalTime` with the same name that wraps it.

I could switch everything to `DateTime.Now`, but that changes the Windows path for no reason. Catching only those two exception types keeps real errors visible. In the fallback I fill every field from `DateTime.Now`: Year, Month, `DayOfWeek`, Day, Hour, Minute, Second and MilliSecond. The `DayOfWeek` cast gives Sunday = 0, which matches SYSTEMTIME. A test, probably under Mono, should check that the fields match `DateTime.Now` closely and that `DayOfWeek` is correct.